The utility unit has no way to turn an angle in decimal degrees into readable text. Map coordinates, such as latitudes and longitudes on the geographic map control, need to be shown as degrees and minutes or as degrees, minutes and seconds, with a chosen number of decimals on the last part. Negative angles must be marked, and the output must not depend on the locale's decimal separator.

The unit has small numeric helpers such as IntNeg and Hex but nothing that formats an angle, so I am adding a public string routine. It takes the angle, a format choice and the decimal count for the last part. I am putting the format choice in a small enum in the GarveVan namespace so that callers can name it without reaching into the Units class. Map code will probably pick it up through a using of GarveVan. The obvious approach is to split off the whole degrees first and then round the minutes. That can produce output like 12°60', because the fraction rounds up to a full unit. So I work in the smallest unit instead: minutes for the degree-minute form and seconds for the degree-minute-second form. I round the absolute value once to DecP places, with DecP clamped at zero, and then peel off degrees and minutes with Floor. Any carry then lands in the higher part.

Edge cases: the minus sign is written only when the rounded result is not zero, so a tiny negative angle does not print as -0°00'. Minutes and the last part are zero-padded to two digits, but degrees are not. Formatting uses the invariant culture so the decimal point is always a dot. Tests should cover 12.5 in both formats, a value just under a whole degree that rounds up, a small negative value, DecP above zero, and a negative DecP.